solveConstraints never ends when iterArray has any entries. Its loop condition ignores how many iterations have already run, so it keeps adding blocking clauses until the formula becomes unsatisfiable and the call returns null. The method should run once per iterArray entry (at least once) and return the last model found.

Right now the do-while in solveConstraints checks iterArray.Length != 0. That value never changes inside the loop, so any non-empty array keeps it spinning. Each pass calls addGetNextSolutionToFormula and bumps iteration, and eventually the solver throws Unsatisfiable and the caller gets null. An empty array runs the body once and stops. The counter is already there and incremented, so the natural fix is to compare it against the bound: loop while iteration < iterArray.Length. The do-while form keeps the at-least-once behaviour for an empty array. I'll update the summary to say so.

Edge cases: an empty or one-element array gives one solve. If the models run out before the last entry, the method still returns null through the Unsatisfiable catch. I'm not changing that. A test should check that an array of length n does n solves, and that the result is non-null when enough distinct models exist.